The component in the A1TeilnehmerLibrary.Shared namespace fails to compile. The reset icon in the warning area refers to `fontawesome.Zuruecksetzen`, and that lowercase name does not resolve. The build should succeed again and the reset icon should render as intended.

Inside the render-tree code, the icon fragment opens a `FontAwesomeIcon` component and sets its `IconClass` parameter from `fontawesome.Zuruecksetzen`. It sets `Size` to `FontAwesomeIcon.IconSize.X2`, and the surrounding element uses the "ms-2 k-text-warning" class. C# identifiers are case-sensitive. The member holding the icon class names is probably declared or injected as `fontAwesome` with a capital A, so the lowercase reference is what breaks compilation. I still need to check the declaration to confirm the exact casing and that it exposes `Zuruecksetzen`.

The right fix is to match the existing name, not to rename the declaration. Other usages elsewhere probably already use `fontAwesome`, and renaming would ripple further. No sequence numbers, parameters or element structure need to change. A test, or simply a successful build plus a render check, should confirm that the icon element receives the `Zuruecksetzen` class and the X2 size.